The scene rendering code still uses some cryptic local variable names that hide what the values mean. In the flow-drawing routine, the shifted tile rectangle is called DR. In the object-drawing routine, the number of source rows cut off when an object is shorter than its full height is called "uncap". The inline comments have to explain both. I want these locals renamed so each name says what it holds, with the worked-example comment updated to match. Rendering behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames in the game UI code.

DrawFlow copies tile.DestinationRectangle into a local named DR. It offsets that local by RenderUtilities.TileHalfSize on both axes so that RenderUtilities.TileOrigin works as the rotation pivot. It then passes Translate(DR) as the destination for every visible flow. The object path computes a float ratio: diff over paintableObject.Height, times sourRect.Height. It truncates that to an int named uncap, shortens sourRect by that amount, and shifts the rectangle down by the same amount when the sprite is flipped vertically. Neither name tells a reader anything. "uncap" in particular sounds like a flag rather than a row count. The comment above it spells out the example with Height 32, destination height 24 and source height 64, giving diff 8 and 16 hidden rows, so 48 rows are kept. That comment refers to the variable by name, so it has to change with it.

I'm choosing flowDestination because the value is the destination rectangle handed to SpriteBatch.Draw. I'm choosing hiddenSourceRows because the value is the count of source-texture rows cut away. I thought about pulling the crop into a helper method, but that changes structure for no gain here. A straight rename of the locals keeps the arithmetic, the cast order, the truncation toward zero and the flip offset exactly as they are. Both variables are local and Rectangle is a value type, so nothing outside these methods refers to them. The only text to rewrite is the example comment.

The renames don't change behaviour, so a test only needs to confirm that output stays fixed. For the crop, it should check that the example values still give a 48-row source. It should also check that a vertically flipped sprite still has its source offset by 16. For flows, the destination should still be the tile rectangle shifted by half a tile on each axis.